After a guide subscription sends its product text, the follow-up end notice (e.g. "本次推荐结束") fires too early. The background wait proceeds as soon as a queued Type 2 send action appears, not after they have all gone out. So the notice can arrive before the product. It should go out only after the pending sends are done.

The background thread started here sleeps 1.5 s, then polls every 0.5 s over MainForm.wx.ActionList with FindAll for actions whose ActionType is 1 and whose ActionData, as wxActionInfo_send, has Type 2. Today it breaks out after a further 2.5 s as soon as thanitem.Count > 0, meaning while such a send is still queued. The wait is inverted. The thread is meant to hold until those sends have drained, so the condition becomes Count == 0, and the comment changes to say "once none is left". The null check stays. If nothing was queued at all, the loop still exits on the first check, which is fine. The poll scans the whole queue, so sends queued for other chats would also hold it back.

A test should send two subscriptions ("T恤", "保温杯") to one chat and wait for each end notice before the next. It should assert the order: subscription text, product text, end notice, six texts in total. It should also check that only the higher-rate item gets a campaign applied. That probably replaces the older join-based test, and Until needs a longer timeout.